On keypad_ENL, the key rectangles get scaled by the scale-up factor, but the picture boxes they lie on keep their unscaled size. At scale 2 many keys fall off the keypad picture, so clicks miss. The pictures should scale with the keys, as keypad already does, and the tests should catch any key that lies outside the picture.

keypad_ENL reads the scale from global.scale_up_factor() and builds its key rectangles in initialise_array at that scale. It never resizes keypadbox, eastbox, northbox or levelbox, and it never resizes the form's client area. With a scale above one, the rectangles run past the picture that catches the clicks. I will scale each box's bounds and the ClientSize by the same factor right after initialise_array, the way keypad does. That keeps the scaling in one place instead of shrinking the rectangles back down.

The test helper Type works out each key's centre and calls keypadbox_MouseUp with it. It never checks that the point is on the picture, because the handler gets called directly, and that hid the bug. Before each call I will assert that keypadbox's ClientRectangle contains the centre, and the failure message will name the key. Then any key drawn off the picture fails the test instead of passing silently.